The client service contract lacks two things that callers need. It has no way to search addresses with search criteria for a given client, and no way to get only the heads of a family without pulling every member. The contract also has a `using NHIS.Models.Person` import that appears to be unused and should be dropped. These calls are wanted so front-end screens can look up addresses and find family heads directly.

Today this service contract can list a client's houses through GetListClientHouses. It can fetch a single address by client address ID or by address ID. It has nothing that accepts a search object and returns a list of matching addresses. On the family side, GetFamilyMembers returns a FamilyMembersContract holding the whole group, so a caller that wants only the heads has to filter on its own side. I'm adding GetAddressList, which takes an AddressSearchContract plus the usual pClientID, section and Authentication, and returns an AddressListContract. I'm also adding GetHeadMembers(pID, section, authentication), which returns a List<FamilyMemberContract>. Both parameter lists follow the neighbouring operations so the implementations fit the existing pattern.

Adding members to an interface means the service class that implements it has to gain both methods. The generated client proxies probably need refreshing too, so I still need to check those. The NHIS.Models.Person import looks unused here, and the same import is going in a sibling contract, but I have to confirm nothing in this file depends on it before I drop it. Tests should check that an empty search returns an empty list and not null. They should also check that GetHeadMembers returns only heads, including a family with several heads and a family with none.